This view model has accumulated needless noise that makes it harder to read and review. Several places cast values that already have the target type. The temperature conversion code calls ToString on a parameter before comparing it to "step". The fallback for the current profile ID null-coalesces PROFILENAMES[0] with itself. Please tidy these spots as part of the wider view-model cleanup. Profile apply, fan speed, temperature conversion and default profile selection must behave exactly as they do today. Reviewers should be able to read the intent without stumbling over no-op expressions.

When the profile is applied, in two places, AEROBLADE goes to the call as (int)AEROBLADE. The FanSpeedPercent setter assigns AEROBLADE = (int)value. Both casts only make sense if the types differ, so I need to confirm that AEROBLADE and the setter's value are already int. If they are, the casts do nothing and can go. The current profile ID fallback assigns PROFILENAMES[0] ?? PROFILENAMES[0] in both the else branch and the null check. Coalescing an expression with itself always yields that expression, so a plain PROFILENAMES[0] is equivalent. The null check after it still catches a null first entry exactly as before.

The converter code compares parameter.ToString() == "step" in four places, in both directions of the Celsius/Fahrenheit conversion and for both get and set. I want to drop the ToString and compare parameter directly. That is only right if parameter is typed as string here, so I must check its declaration first. If it were object, == would quietly become a reference comparison, and the step branch would stop matching; that would be a real regression. If it is a string, the value comparison is unchanged for every non-null value. The one difference is a null parameter: ToString would throw NullReferenceException, while the direct comparison just evaluates to false and falls through. That case is worth a deliberate look rather than an accident, though I don't expect callers to pass null.

I am not touching the arithmetic itself. The step branches keep multiplying by 5/9 or 9/5, and the absolute branches keep calling the GeneralUtility transfer helpers. The same cleanup is happening in sibling view models: stray semicolons, a redundant temporary, unused locals, and magic numbers replaced by enum members. That work is independent of this file.

A test should pin the conversions. With parameter "step", 9 °F converts to 5 °C and 5 °C converts back to 9 °F. The absolute conversion path should be checked as well. A manual-mode fan speed should still land in AEROBLADE unchanged. An empty or null first entry in PROFILENAMES should still leave CURRENTPROFILEID as it is today.